The options tab fragment can't be recreated by Android: it has no parameterless constructor, so restoring it fails. It also keeps its handlers on the host activity's OptionsCommandReceived and TabChanged events after it is destroyed. Both problems should go, and the other configuration tabs should get the same treatment.

Right now Frag_Options only has a constructor that takes the tab position. When the platform recreates the fragment, for example after a configuration change or process restore, it reflects on a no-argument constructor, and there isn't one. The fragment also pulls in the ConfigureHART activity in its attach/create path and adds CommandReceived to OptionsCommandReceived and OnTabChanged to TabChanged. Nothing ever removes those handlers. The activity's events outlive the fragment, so a destroyed instance stays reachable and keeps getting commands and tab changes. A recreated instance subscribes a second time.

I'm adding an empty public constructor and keeping the positional one for existing callers. When the system uses the new constructor, mPosition keeps its default value. The comment on the positional constructor says nothing in this class reads that field, so this is probably harmless here. I'm also overriding OnDestroy to take both handlers off before calling the base. That is the lifecycle counterpart to where the subscription happens, and Activity should still be set at that point. The sibling fragments (UserUnits, AdjustPressure, SetupMSTSensor, LinearizationSPT, DisplaySPT, AdjustCurr, TransferTableSPT) get the same pair of changes.

A test should check two things. Recreating the activity should produce exactly one live subscriber per event. A destroyed fragment's CommandReceived should no longer fire.